Returning to the press-start screen and starting again leaves the previous start's save devices registered as game components, so they pile up. A separate problem: when a device is re-prompted, as happens after a forced response to a disconnect, the same device is selected again and the whole start sequence reruns. That sets up sound again and reloads the main menu, throwing the player out of a game in progress. A new start should leave only its own devices registered, and re-selecting a device should not interrupt play.

Today the save devices live in instance fields of `PressStartScreen`, and `PromptMe` creates a fresh device each time it runs: a player device if someone is signed in on `playerIndex`, and always a shared one. These devices are probably added to `Game.Components` in code I should confirm. A later start screen is a new instance, so it cannot reach the devices of the start before, and they stay registered. The `DeviceSelected` handlers are also attached as plain lambdas and never detached. `DeviceDisconnected` answers with `SaveDeviceEventResponse.Force`, so a re-prompt selects the device again and fires the handler again. For the player device that calls `FindShared` again. For the shared device it resets the sound flags, sets `InGame`, and calls `LoadingScreen.Load` with the main menu, which replaces the game screen.

I'll make the two device fields static, with a comment saying why. At the top of `PromptMe` I'll remove both from the game's components before creating new ones. I'm assuming `PromptMe` or `FindShared` stores each new device in these fields, which I need to check. Removing before the signed-in check matters. If the earlier start had a player device and this one has nobody signed in, the stale player device still has to go. On the very first start the fields are null. I expect removing null to be harmless, but I'll confirm that for `GameComponentCollection`.

For the handlers I'll use named `EventHandler` delegates that unsubscribe themselves on first call, rather than guarding with a flag. That way a re-prompt leaves no work behind. Subscription still comes after `PromptForDevice`, as before. The test should play a game, call `PromptForDevice` on every `SaveDevice` component, and step a few frames. It should then check that the top screen is the same game screen and that exactly two devices are registered. After a sign-out and a fresh start with nobody signed in, it should check that the only `SaveDevice` component is `Global.SharedSaveDevice`.